The slot machine panel's show and hide animations still use the generic EaseOut and EaseIn ease types, while the rest of the game is moving to ease names that state their curve. These calls should spell out the curve they use, so the panel's motion is clear and stays the same as the other animated UI. Timing, positions and sounds should not change.

Right now Show moves TransformPanelSlotMachine to positionHidden, activates it, and calls menuAdminBehavior.ShowPanel toward positionShown with a delay of 0 and a duration of 1 using EaseType.EaseOut. Hide calls ClosePanel back to positionHidden with a delay of 0 and a duration of 0.5 using EaseType.EaseIn. The bare EaseIn and EaseOut names do not say which curve they are. The same generic names appear in ScoreBehavior and ScoreAdderBehavior, which are getting the same update. The tween library's EaseType probably offers these explicit variants, and the generic names may be going away.

I'm using QuadOut for the slide-in and QuadIn for the slide-out. Quadratic is probably what the generic names amounted to, so the panel should look and feel the same. A stronger curve such as Cubic or Expo would change the motion, and that is not the aim. This keeps the pairing the code already has: decelerate into view, accelerate out of view. The durations, delays, audio calls and the playScreenBehavior.Show call on hide stay as they are. After this, I still need to search the project for any remaining EaseIn, EaseOut or EaseInOut uses so that nothing breaks if the generic values are removed. A check should confirm three things: the panel reaches positionShown after about one second, it returns to positionHidden after half a second, and the motion matches the earlier behaviour.